Each message entity, including the claim-error message, exposes its message type as an editable related object loaded through "MessageTypeUid". Yet the type is fixed for each kind of message. Callers should get that fixed type identifier directly, with no lookup and no way to change it per instance.

Right now MessageClaimError has a MessageType property. It returns a ListMessageType through GetRelatedObject with the "MessageTypeUid" key, and SetRelatedObject lets anyone assign a different one. A claim-error message is always the claim-error type, so the property gives callers a setter they should never use. It also resolves a related object just to learn something already known. I'm replacing it with a static readonly Guid named MessageType, set to SystemGuid.ClaimErrorMessageType. Keeping the name keeps the intent readable at call sites.

I'm doing the same across the sibling message classes: Authorization, AN, Collection, Rx, TC, Task, Survey, PatientLabOrder, InstantMessage and the eRx ones. Each gets its own SystemGuid constant. Callers that used instance.MessageType as a ListMessageType will break and need to move to the static Guid. Code that still writes MessageTypeUid through the entity probably needs a look too. A test should check that MessageClaimError.MessageType equals SystemGuid.ClaimErrorMessageType.